When a complex hint is drawn, its line appears but its edge collider ends up with no points, so the drawn hint has no collision shape. Complex hints should get a collider that follows the same coordinates the line renderer shows, just as the other hints do.

The method has two branches. The first builds `path` from `hint.xArr` and `hint.yArr`, runs it through `SetCurvedLineRendererComponent(true).InitPoint(path)`, and copies each resulting point into `points`. The complex-hint branch only sets `lineRenderer.positionCount` and positions from the same arrays, and never touches `points`. The existing comment states this outright: only the first branch fills `points`, so a complex hint leaves the edge collider empty. `edgeCollider2D` is enabled only after both branches. It probably takes its points from `points`, but I still need to confirm where that assignment happens.

The fix is to append the hint's coordinates to `points` in the complex branch, after the loop. I will add `path` in one call rather than creating another `Vector2` inside the loop. I need to check that `path` is in scope in that branch and holds exactly the `xArr` and `yArr` pairs, so the collider matches the rendered line. The stale comment goes.

A test should draw a complex hint and assert that the collider's points equal the hint's coordinates, in the same order. A hint with very few points needs a look, because an edge collider needs at least two points.